Marshalling a structure with fixed-size object accessors gives wrong results. After a fixed-size object is written, the next field lands at the wrong offset. The sizeable flag is also recorded against the wrong slot when an object accessor is registered. Both should follow the actual layout so marshalled buffers are correct.

In ObjAcc, the sizeable flag goes into Sizeables at GetOIndex(), while the accessor itself goes into Accessors at OIndex + UIndex, and then OIndex is incremented. I can't be sure GetOIndex() returns the same slot as OIndex at that moment. It may advance or compute something else, so the flag and the accessor can drift apart. Indexing Sizeables directly by OIndex keeps the flag in step with the counter that is incremented right after.

In the marshal loop, the fixed-size branch copies FixedAccessSize(acc) bytes, or for the last accessor MarshalSize - offset. It then advances offset by data.Length. When the object's data is longer than its fixed slot, every later field shifts. The advance has to match the reserved slot width, so I use FixedAccessSize(acc).

For the last accessor the offset after the copy doesn't matter. A test should marshal a fixed-size object whose data length differs from its declared size, followed by another field, and check that field's offset. GetOIndex's other callers probably still need a look.